The in-game menu's "Hurt other players" switch does not follow the saved HurtPlayers preference, and nothing checks this. A player who sets HurtPlayers = true in the preferences file should see the switch already on when the menu opens, and it should be off when the setting is absent. Also, the first reload, before any shot has been fired, should play the reload sound.

The harness tests already check what the default status output contains: creatures, loose items, cursor state. The menu toggles are not covered. I want the default run to show the Hurt other players switch off, because HurtPlayers is off by default. I also want a new test that writes a MelonPreferences.cfg under UserData with a FunctionalShotgun section setting HurtPlayers = true, presses F3 and asks for status. It should see the switch marked [x]. That ties the switch's starting state to the saved setting rather than to a fixed default. The code that makes the switch follow the setting is elsewhere and probably still needs wiring, and I need to check where preferences are read.

The pocket shells test already equips, reloads with R and checks the shell count and save file. I'll also assert that the speaker plays 'shotgun_reload' there, since that reload happens before any shot and is probably where the sound was missing. The shared scene setup in the other test file clicks off every toggle that is on, then starts a new game. It needs an extra wait 1 so that whatever the previous test started has run out before the next one begins.